In the shop, calling OnCheckPrices on the headsink row before the row has gone through Awake can throw a null reference when the headsink is already unlocked. The check should do nothing until the row is set up, and Start shows the correct state afterwards.

Today OnCheckPrices checks PreferencesManager.instance.isUnlockHeadsink first. If the headsink is unlocked, it calls bBuy.gameObject.SetActive(false) right away. The guard against a null bBuy sits only in the else branch, before the price is compared with coinsCount. So when the check runs before Awake has assigned bBuy, for example from a price-refresh broadcast that reaches a row that isn't initialized yet, the unlocked path dereferences null. The locked path returns early.

I'm moving the bBuy null check to the top of the method so both branches are covered. I prefer that to adding a second check inside the unlocked branch. An early return leaves the row as Awake will leave it, and the comment says Start shows it later, so nothing is lost. A test should call OnCheckPrices with bBuy unset and the headsink unlocked, expect no exception, then confirm the buy button is hidden once the row has started.